When fuel or time runs out, the continue page should freeze the game, and continuing (after a video or a bought free resume) should refill the resource that actually ran out and return to the in-game UI with time running. Today the game keeps running behind the page, and an empty tank may not be refilled.

ShowContinuePage sets Time.timeScale to 0 and then calls UIManager.Obj.ShowResume. The page switch probably restores the time scale, so the pause is lost and the level keeps going behind the continue page. Setting the time scale after ShowResume makes the freeze stick. In the continue handler, the fuel refill depends on FuelAmount <= 0. The out-of-fuel page can probably open before the stored amount reaches exactly zero, and then the handler wrongly falls through to the timer branch. LevelFailPage.isoutofFuel is the flag that records why the page opened, so I test that instead. Fuel still wins over time, and both flags are still cleared afterwards.

Ending with CloseResume may not bring back the in-game pages or restore the time scale. ShowIngame does a full switch back to the level UI, so I use it. Tests should check that Time.timeScale is 0 on the resume page for both time-up and empty fuel. After continuing they should check for the IngameUI pages, a time scale of 1, a full fuel bar, and 01:00 on the timer when time ran out.